The gate-wait and monster speed-up countdown code in this file still uses the old logic-frame-length constant, BattleDefine.LOGIC_FRAME_TIME. The battle code around it is moving to current BattleDefine names. This file should use the same frame-length definition so it builds against the updated definitions and converts times consistently with the frame loop.

Here, per-gate millisecond delays go into dicGateWaitFrame. IntMath.DivideFloor divides them by BattleDefine.LOGIC_FRAME_TIME, so a delay shorter than one frame fires at the wave start. The countdown does the reverse: it multiplies the frames left (addFrame minus BattleDefine.logicFrame) by the same constant and shows the tip once the result is 60000 ms or less. The frame loop elsewhere now advances nextFrameTime and passes delta time to UpdateLogic using BattleDefine.frameLen. So this file should read the frame length from the same member, or it can drift from the loop or stop compiling once the old name is dropped.

The fix is a plain rename at both call sites. The floor rounding, the sub-frame edge case and the 60-second threshold all stay as they are. Whether any other file still references LOGIC_FRAME_TIME needs a look. A test should pin that a delay of 0 or just under one frameLen maps to frame 0, and that the countdown tip appears exactly when the remaining frames times frameLen is 60000 or less.